When two sprite loads run at the same time on one UI Image, the image can end up stuck hidden. The second load records the already-disabled state as the one to restore, so the image never becomes visible again. The image should return to its original visibility once every pending load finishes. A failed load should not leave the state inconsistent either.

Right now SetSpriteAsync reads image.enabled into previousEnabled, clears the sprite, disables the image, awaits the icon task, then sets the sprite and restores enabled. If a second call starts before the first finishes, it captures enabled == false, the value the first call just set. If the second call finishes last, it writes false back, leaving the image hidden for good. An earlier call can also finishing mid-way and re-enable the image while a newer load is still pending. The root problem is that the "original" state belongs to each call, when it should belong to the image.

I'll keep a static dictionary keyed by image.GetInstanceID() that holds the enabled state from before the first overlapping load, plus a pending count. Each call either increments the entry or creates it. When the await ends, a finally block decrements the count, or removes the entry when it reaches zero. This way an exception from iconTask still releases the slot, and the next load sees the true state. Only the last finisher restores enabled. Every finisher still assigns its sprite, so the last one to complete wins the sprite; I'm leaving ordering alone. A test should start two overlapping loads on an initially enabled image and check that it ends enabled. It should also check that a faulted task leaves no dictionary entry behind.